In the user backup view, users can't be marked for deletion, and a pending delete can't be called off. Add one action on a user row that toggles this. A user not yet pending gets marked for deletion. A pending user has the mark cancelled. Show a busy state while it runs, and log and report any failure with a message that fits the action.

The view model already shows the pattern I need. Commands are cached RelayCommand fields, long work is wrapped in MessengerBusy.SetBusy, and errors go to _Logger and _DialogService under MessagesApp.HandPunchServiceTitle. I'll add one RelayCommand<UserBackup> rather than separate delete and cancel commands. The row only needs to bind to one thing, and user.IsPending() already tells me which way to go. The direction is then isPerform = !user.IsPending(), and I pass it to _DataService.PrepareToDeleteUser(user, isPerform). I choose the error text up front from that flag: MessagesApp.ErrorOccurredDeletedUsers when marking, ErrorOccurredCancelDeleteUsers when cancelling. That way the catch block doesn't have to work it out again.

The lambda is async, so SetBusy(false) belongs in a finally block, or the busy overlay could stay up after a failure. I swallow the exception after logging the chosen message, the same way the other commands here do. I should still check that PrepareToDeleteUser exists with that signature and that both message resources are defined. A test should confirm that a pending user reaches the service with isPerform false and a non-pending one with true.